In the manage-credentials dialog, removing the last identity in the list does not work properly. The removed entry can remain the dialog's selected identity, and the list's position can point past the end of the shorter collection. After any removal, the dialog's selection should match what the list actually shows. When nothing is selected, no stale identity should remain, so that OK or a further Remove does not act on an entry that is gone.

Today OnRemoveIdentityClick removes SelectedIdentity from Collection and then rebinds by setting Collection to a fresh IrmIdentityCollection and back again. OnSelectedIdentityChanged ignores SelectedIndex -1, and that value occurs while the empty collection is bound during the rebind. So SelectedIdentity keeps its last value, which is exactly the identity just removed. When the removed entry was the last one, the binding's position probably still refers to an index beyond the new count, so the list's state after the rebind is unreliable.

Before rebinding, I refresh the list's CurrencyManager for Collection so its position comes back within range. After the rebind I call OnSelectedIdentityChanged explicitly, so SelectedIdentity is read from the list rather than left as the removed item. The -1 branch should also set SelectedIdentity to null, and its comment should say so. I prefer re-reading the selection over picking a neighbour by hand, because the list box and the binding decide what is selected. The test should add two identities through the buttons, select the last one, remove it, then select index 0 and press OK. It should check that the removed identity does not survive.